The DisplayPort bring-up helpers in the USB-PD module accept a receptacle_Indication argument, but the expected VDM fields they build ignore it. Some paths always expect receptacle indication 1. The _21 DFP variant always expects 0. So a test configured for the other value fails or passes against a hard-coded value instead of the configuration. The expected RecepIndication should follow the receptacle_Indication that the caller passes, in every bring-up variant, including the related helper in the other module file. Test outcomes should reflect the configured port.

Each bring-up method builds a VDMFieldsDataModel of expected VIF fields: PortCapability, DpSignal, RecepIndication, USB2_Signaling and the pin assignments. In each block, one of the pin assignment fields already comes from a method parameter through an int cast. RecepIndication does not. It is a literal 1 in the UFP-side (PortCapability 1) and DFP-side (PortCapability 2) variants. In Execute_DFP_Bringup_With_Pin_Assignments_21 it is a literal 0, and a comment and the doc summary say so. receptacle_Indication is accepted but, in these blocks, never used for the expectation. That is the bug. Whether the device reports a plug or a receptacle depends on its configuration, so a fixed expectation misjudges any device configured the other way.

The fix is to set RecepIndication to (int)receptacle_Indication, the same pattern already used for dfp_d_Pin_Assignments and ufp_d_Pin_Assignments. I could add a special case for _21, but nothing in the code says why that variant should differ on receptacle indication. Its real difference is leaving HPD and IRQ_HPD at their default state. So I trim the summary to say only that, and drop the inline comment that claims 0 is expected. A similar expectation in another file hard-codes 0 and needs the same treatment. Other hard-coded expectations such as DpSignal and USB2_Signaling stay as they are.

Callers that relied on the old constants now need to pass the correct value. Their call sites still need a look, especially any that pass a value that differs from the old literals. A test should run each variant with receptacle_Indication set to 0 and to 1. It should check that the expected RecepIndication equals the argument in both cases, and that the other expected fields do not change.